The test suite builds its own places: throwaway provinces, districts and wards with made-up names like "Tỉnh Thử" or "Quận Một" plus a random key. The database now comes seeded with a fixed set of real places with known ids, such as Hà Nội with Hoàn Kiếm, Đà Nẵng with Hải Châu, Hồ Chí Minh with Quận 1, and Cần Thơ. The tests should use those seeded places and stop inventing their own. That way they check the data the site actually ships with, and pages that list places show real names.

Today the admin API tests have a helper, AddPlaces, that writes two provinces straight into a fresh context. Each has a district of the same name, and the first also gets a ward. The names carry a per-test key. The comment on it explains why it exists: no admin API writes places. The store-listing test checks that the provinces list contains the new province and that the district and ward lists hold exactly its one district and one ward. The hotline import test builds a spreadsheet from those names and expects the stored hotlines to point at the new district's id. The other test files do the same kind of thing. The host seeds a "Tỉnh Thử" province for its contacts, and the public tests add Đà Nẵng, Hồ Chí Minh and their districts and wards by hand with fresh guids.

Now that places are seeded with stable ids, this setup works against the data. Adding a second "Đà Nẵng" or "Hồ Chí Minh" next to the seeded one could make lookups by name ambiguous. It also tests invented rows rather than the rows the site actually serves. The seeded ids follow a clear pattern: provinces sit under the 0020 block, districts under 0021 and wards under 0022. So I can refer to them directly. In the admin tests I add two constants next to the existing seeded-id constants: HaNoi (…0020-000000000001) and HoanKiem (…0021-000000000011). The host gets CanTho (…0020-000000000004) and puts both seeded contacts there instead of in a made-up province. The public tests use Đà Nẵng, Hải Châu, Hồ Chí Minh, Quận 1 and Bến Thành by id. I keep a short comment naming each place, because a bare guid says nothing.

I could also keep AddPlaces and only rename its output to real names. But that would still duplicate seeded provinces, and the point is to rely on the seed. Once nothing calls AddPlaces, it goes away. One thing I give up is the deliberate pair of same-named districts in two provinces. That pair showed the hotline import resolves a district inside its own province. I should still check whether the seed has such a pair. If it does not, the import now only proves the plain lookup of "Hoàn Kiếm" under "Hà Nội".

The assertions become exact lists of the seeded children. Hà Nội's districts are "Cầu Giấy" and "Hoàn Kiếm". Hoàn Kiếm's wards are "Hàng Bạc", "Hàng Trống" and "Tràng Tiền". Đà Nẵng's districts are "Hải Châu" and "Sơn Trà". In the Đà Nẵng test, Single() on the district list gives way to a full list comparison. Each list is in name order, which probably matches how the endpoints sort. These equality checks are strict, and the database is shared. So from now on no test may add a district under Hà Nội or Đà Nẵng, or a ward under Hoàn Kiếm, or these tests will fail.

In the import spreadsheet, the first two rows now name Hà Nội and Hoàn Kiếm. The third row keeps an unknown province, "Tỉnh Không Có" plus the key, next to a real district name. That row must still be skipped, so it checks that a district name alone is not enough. Hotline titles keep the key suffix, so the test can still find only its own rows. The stored hotlines must carry HoanKiem as their districtId, and the numeric hotline cell must still come back as "19001002".

Outside this file, the page smoke test for /HotLine expects the seeded contact's province name to appear. That string changes from "Tỉnh Thử" to "Cần Thơ". The hotline filter test still checks the province, district and category names on each item. With seeded places, those names now come from the seed rather than from rows the test wrote.